The hotplug watcher's constructor currently fails when the application runs on Mono off Windows. It tries to register for Windows device notifications and start a WMI volume watcher, and neither exists there. Construction should succeed on non-Windows platforms, and device and volume change events should simply never fire there.

Right now the HotplugWatcher constructor always subscribes to HandleCreated. That handler builds a DevBroadcastDeviceinterface and calls RegisterDeviceNotification, and HandleDestroyed undoes it later. The constructor also starts a ManagementEventWatcher for USB volumes whenever Meta.IsRunningOnXP is false. Mono provides neither RegisterDeviceNotification nor WMI, so on other platforms the P/Invoke or the System.Management calls probably throw when the handle is created or while the object is being built.

The smallest fix is to guard both pieces with Meta.Platform == Meta.EPlatform.Windows. The volume watcher keeps its existing XP exclusion as an extra condition. Without registration, no WM_DEVICECHANGE arrives, so the rest of the class probably needs no change. A cross-platform replacement such as udev is out of scope. A test should check that constructing the watcher and creating its handle on a non-Windows platform does not throw, and that VolumeAddedOrRemoved is never raised there. Behaviour on Windows, XP and later, must stay the same.